When the LIN interface's offline channel selection is set and writing the selected channel fails, the object still keeps the new user and channel identifiers, even though the caller gets a write-error exception. Afterwards the object reports values that were never stored, and its state no longer matches what was persisted. A failed write should leave the previously held identifiers untouched, and only a successful write should change them.

Today the method first checks that `localChannelIdentifier` is not empty, and then assigns `this.userIdentifier` and `this.channelIdentifier` right away. A comment even notes that the fields already hold the new values if the later write fails. It then fills a `LINSelectedChannelIdentity` from those fields and calls `linInterfaceSelection.WriteSelectedChannel`. A false result becomes a `COMException` carrying `IDS_EXCEPT_PROP_WRITE_ERROR`. So the exception goes out after the object has already taken on state that was never persisted. That is the whole cause: the assignment happens too early.

I'll build the channel identity straight from the local parameters, `ChannelIdentifier` from `localChannelIdentifier` and `InterfaceSerialNumber` from `localUserIdentifier`. The two field assignments move to after the write check, so a failed write exits through the throw with the fields unchanged. I could instead save the old values and restore them in a catch. Moving the assignment is simpler, and nothing between the old and new positions seems to read the fields, apart from the two channel properties I'm switching to the locals. The `UpdateXGridProperty` call for automation stays after the assignment, so it still sees the new values. If `WriteSelectedChannel` itself throws, the fields also stay untouched, which is the same outcome. A test should make `WriteSelectedChannel` return false and check that the `COMException` is raised while the user and channel identifiers still hold their earlier values. A second test should check that a successful write updates both.